In the circle-tangent helpers (two `CircleTangent` overloads and `CircleTangents`), the local variable `cSqr` holds a plain distance from `Vector3.Distance`, not a squared value. The name misleads anyone reading the formulas. It sits right beside `dSqr`, which really is squared, and one comment exists only to warn that the name is wrong. The variable should be named for what it holds, and the comments should be brought into line, in all three methods. Nothing the methods compute or return should change, NaN cases included.

Three methods follow the same pattern: `CircleTangent(A, C, S, R)`, `CircleTangents(A, C, S, R)` and `CircleTangent(C, S, R, R2)`. Each declares a float `cSqr` and assigns it the result of `Vector3.Distance`. In the first two it is the distance from A to C after C has moved to the midpoint. In the third it is the distance from S to C. That value then feeds `length = dSqr / (2 * cSqr)`, `nom = -dSqr * (dSqr - 4 * cSqr * cSqr)` and `height = 1/cSqr * Mathf.Sqrt(nom)`. The formula itself squares the variable, `4 * cSqr * cSqr`. That alone shows it is a linear distance, but the name says otherwise. The first method even carries a comment saying "Despite its name, cSqr holds a plain distance". That comment is a workaround for a bad name, not documentation.

The fix is a plain rename to `cDist`. It matches the role of the value and reads clearly against `dSqr`, which really is R squared in the first two methods and R2 used directly in the third. I considered the other option the code hints at: making the variable actually squared by using `sqrMagnitude` and adjusting the formulas. I am rejecting it. It would touch every expression that uses the variable, risk subtle float differences, and change the math in code whose geometry I only want to clarify. Renaming keeps the arithmetic identical.

The comments need attention too. The "Despite its name" line becomes "cDist holds a plain distance, not a squared one like dSqr". That note is still useful because it contrasts the two neighbouring variables. The midpoint comment and the NaN comment ("nom is negative when R exceeds twice…") mention the variable by name, so they have to follow the rename. Otherwise they would refer to something that no longer exists. I will leave the comments about `R2` being used directly as the squared radius, and about the z-shift reference direction, as they are. They do not name the variable.

The variable is local to each method, so nothing outside these bodies depends on its name. Method signatures, parameter names and return types stay untouched, and callers are unaffected. I need to rename every occurrence in each of the three methods: declaration, assignment, `length`, `nom` and `height`. A single missed site in code would fail to compile, so the compiler will catch any stray `cSqr` outside the comments. The behaviour at the edges stays the same. A zero distance still divides by zero. When `nom` goes negative, `Mathf.Sqrt` still yields NaN. I am not fixing either here, because this change is only about naming.

I am leaving some other oddities alone. The misspelling "orign" in the comments stays. So do the comments that describe `length` as the normal component and `height` as the parallel one. That wording may be reversed, but changing it needs a closer look at the geometry and does not belong in a rename.

For tests, what matters is that outputs are bit-for-bit unchanged. A useful check calls each of the three methods with a few fixed inputs and compares the results against values captured before the rename. The inputs should include a normal case and one where R, or the square root of R2 in the third method, is more than twice the distance, so the NaN path is also shown to be unchanged. Since the arithmetic expressions are unchanged apart from the identifier, these comparisons should pass exactly.